The generated serializers wrap values that are already `int` in `(int)` casts. Examples are `(int)vtable.OffsetOf(buffer, 0)`, `(int)(offset + relativeOffset)` and `(int)(tableOffset)` in table serializers, and `checked(((int)(index * 72)))` in vector codecs. The casts do nothing, but they clutter code that users read and step through, and they make real conversions harder to spot. The generated output should drop these redundant casts across table serializers and vector codecs. Serialized bytes, parse results, required-field errors and overflow behaviour must stay exactly the same.

The generated table serializers for SingleUInt3x4 compute several offsets, and each one is wrapped in an `(int)` cast. In Serialize, `inlineOffset` is set from `(int)(tableOffset)` and `tableLength` from `(int)(nextVariableOffset - tableOffset)`. In each of the three `ReadIndex0Value` variants, `relativeOffset` comes from `(int)vtable.OffsetOf(buffer, 0)` and `inlineOffset` from `(int)(offset + relativeOffset)`. The same pattern appears in other generated files. SingleUInt4x4 does it for `__vOffset`, ArrayOfFloat3x4 for `vtableOffset`, and the double3x3 vector codec does it inside its `checked(...)` size and item-offset expressions.

None of these casts converts anything. `offset` is declared as an `int` parameter, and `relativeOffset` is a local `int`. After the edit the same expressions are assigned to `int` locals with no cast, so the operands must already give `int`, or at least convert to it implicitly. The casts are probably left over from a generator template that casts every offset expression no matter its type. That makes the output noisy. It also hides the places where a narrowing cast really matters, such as the `(ushort)(inlineOffset - tableOffset)` that goes into the vtable slot, which has to stay.

I want to drop the identity casts and keep everything else. The obvious alternative is to keep the casts and add a note that they are harmless. That only adds more text to code that is already heavily commented, so removal is better. The `(ushort)` cast on the vtable write narrows from `int` and is not redundant, so I leave it alone. The same goes for the checks that `relativeOffset == 0` or `__vOffset == 0` and the `InvalidData_RequiredPropertyNotSet` calls. The comments about the 0-means-absent rule, the 4-byte alignment and the unused table bytes also stay as they are.

The vector codec needs the most care, because the casts sit inside `checked`. In `checked((int)(72 * value.Count))`, the multiplication is `int * int` and is checked either way. The cast is int-to-int and can never overflow on its own. Rewriting it to `checked(72 * value.Count)` therefore still throws OverflowException on a count too large to size. The same holds for `checked(index * 72)` and `checked(baseIndex * 72)`. The addition to `this.offset` was outside `checked` before and still is. For the vtable reads I should still confirm the exact return type of `OffsetOf` on `VTable4` and the other vtable types. If it returns something narrower than `int`, the implicit widening to `int` gives the same value the explicit cast did, so behaviour does not change either way.

These files are generated, so the real fix probably belongs in the generator's templates. Every generated serializer and codec that carries the same pattern should then be regenerated together, not hand-edited one by one. That includes the files not listed here. I still need to find every template that emits these casts, such as table field reads, the serialize-side table layout and vector item offsets. Any tests that compare generated source text will need their expected output updated as well.

A test should pin down that behaviour is unchanged. Serializing a SingleUInt3x4 should give the same bytes as before, with the field slot at the offset the comments describe. Parsing it back through each deserialization mode should give the same matrix. A buffer whose vtable slot is 0 should still throw the required-property error naming `Unity.Mathematics.Tables.SingleUInt3x4.value`. For the double3x3 vector, the size estimate for 10 items should still be 734. Item offsets should still advance by 72 per index, so index 2 sits at offset + 144. An impossible element count should still throw OverflowException, not wrap.